AnimateLocalRotation ignores the VectorTarget mask. If I ask it to ease only the X local euler, the Y and Z angles still turn toward the target. AnimateRotation and the position helpers do respect their masks, so the local rotation helper should work the same way. Only the masked local axes should move, and the callback should still fire once at the end. The tests only cover the unmasked case under a simple parent rotation, so they need to exercise masks and non-trivial parent rotations for both position and rotation.

In the extension method's per-frame switch, the world Rotation case already applies the masked delta. It does this by adding tempDelta to the transform's world eulerAngles. The LocalRotation case calls t.transform.Rotate(delta) instead, and its comment openly says it receives the unmasked delta. So every axis of the local target is eased, whatever VectorTarget the caller passes. The rotation test never caught this because AnimateLocalRotation was called without a mask. The target (0, 0, 40) only differed on Z, so the mask had nothing to filter.

The fix is to pass tempDelta to Rotate and reword the comment to match. I am keeping Rotate rather than switching to an approach like the world case, where euler angles are read back and added to. Rotate applies a relative rotation in local space, and the rest of the loop seems to rely on that: the unmasked delta is still accumulated so the next frame's delta is measured against the full eased value. Only the argument to Rotate needs to change, and that accumulation stays as it is. One edge case needs care. When more than one local axis is masked in, Rotate's euler composition probably won't match a straight per-component euler lerp. A single masked axis starting from identity is unambiguous, so that is what the test should use.

For the rotation test I want a parent rotation that is not just a yaw, so I'm using Euler(10, 90, 30). The world-space animation on a, masked to X and Z with EaseOutQuad, should then reach (17.5, 90, 37.5) after five steps and end at (20, 90, 40). Child b animates its local rotation toward (40, 30, 0) with only X masked. It should read (30, 0, 0) locally after five steps and (40, 0, 0) at the end, with Y left at zero. I'm dropping the assertions on a.localRotation and b.rotation. Under this parent they would just be composed quaternions and would say nothing extra about masking. Both callbacks should still have fired, for a count of 2.

The position test gets the same treatment so that local versus world is really distinguished. I'm giving the parent a 90° yaw and masking b's local position to Y and Z. Midway, localPosition should be (0, 15, 22.5) with X untouched, and it should end exactly at (0, 20, 30). Under the rotated parent that lands the world position at (130, 25, 0). That proves the animation works in parent space and does not treat the target as world coordinates.

With the parent rotated, the world results pass through a rotation matrix, so exact equality on a.position and b.position becomes fragile. Those two checks should use the Near helper. b.localPosition stays an exact Assert.Equal, because the end value is set in local space directly. The single callback for a, and the fact that it receives a, should still hold.